Tests that start the Home scene only clear the shut-down flag on the game manager's singleton. Other singletons, and the billing store state the Home scene now uses for coin packs, persist from earlier tests. Each start should behave like a fresh Unity play session.

Right now Home.Start uses reflection to set `_shuttingDown` back to false on `Singleton<UnicornGameManager>` only. It then calls `Player.Game.Start("Home", data ?? NewDataFolder(), language, seed: 1)`. That was enough while the game manager was the only singleton that mattered. Now the Home scene adds an `IAPPurchaseManager` with the two coin packs. Its static `m_StoreController` and `m_StoreExtensionProvider` survive from one test to the next, so a second start probably skips store initialisation and works against a stale store. Any other `Singleton<>` subclass that an earlier quit shut down would also stay shut down.

I don't want to pile more reflection into the Home helper. Instead I'll move the reset into a shared scene starter. It finds every type in the game assembly whose base is a closed `Singleton<>` and clears its flag, then clears the purchase manager's statics. Other scenes' tests can reuse it. Home.Start then just delegates with "Home", data and language, keeping seed 1 as the default. The `Assets.Scripts.Utils` import becomes unused. `NewDataFolder` stays on Home because the starter calls it when data is null. The tests to write: a purchase works in a test that runs after other Home tests, and a quit in one test doesn't break the next start.